The entry form's page handling (deleting the last page and the thumbnail refresh that follows) still builds the local image file name from the old document schema: the `Document` table and its `DocumentVersionFileName` column. Elsewhere the form now works from the document master row and its GUID, so these paths point at a table and column that no longer line up with the rest. They should locate the same local workspace `.tif` file, and its `.BAK.tif` backup, that the rest of the form uses. Otherwise deleting a page or regenerating its thumbnail acts on the wrong file or fails.

In `DeleteLastPage` the code reads row 0 of the table named by `ClsDocumentDs.TableNameEnum.Document`. It takes `ColumnNameEnum.DocumentVersionFileName` from that row, appends ".tif", and combines the result with `mstrLocalWorkspaceDirectory`. It builds a second name ending in ".tif.BAK.tif" and moves the first file to that backup name with `System.IO.File.Move`. Later, the existence check before `ThumbNail.createThumbNailThreaded` builds its path the same way. The rest of the form has moved to the master-table model. `CurrentFilePath` reads `TableNameEnum.DocumentMaster` and `ColumnNameEnum.DocGuid`, and the Add path stores the new GUID under `DocGuid` in the master row. So the file these two spots look for no longer matches the file the form creates and displays.

The fix is to read the same table and column that `CurrentFilePath` uses: `DocumentMaster`, row 0, `DocGuid`. I could instead route these sites through `CurrentFilePath` itself. The backup name, though, needs the bare GUID with a different suffix, and the property returns a full path ending in ".tif". Keeping the inline expressions and only pointing them at the right table and column is the smaller change and leaves `DeleteLastPage`'s logic intact. The suffixes ".tif" and ".tif.BAK.tif" stay as they are.

Edge cases stay the same as before. `Rows(0)` throws if the master table is empty. A null GUID would make `CStr` fail. `File.Move` throws if a backup file from an earlier delete already exists. I am not changing any of that here, but it is worth remembering when testing repeated deletes. I also need to check that `GetColumnName` with a single `DocGuid` argument resolves correctly, since `CurrentFilePath` now calls it the same way. Any remaining references to `TableNameEnum.Document` or `DocumentVersionFileName` in other partial files of `FrmEntryCo` probably need the same update.

A test should add a document so that a GUID-named `.tif` exists in the workspace, then delete the last page. It should assert that the file is moved to "<guid>.tif.BAK.tif" and that the thumbnail path it checks equals `CurrentFilePath`.